The skin picked in the camera form is not remembered. Every time the form opens, the skin list is loaded and the saved choice gets replaced with whatever entry comes up first. The form should restore the skin the user last chose, so their appearance choice survives a restart.

Right now the constructor calls cmbSkin, which fills cmb_Skin from a DataTable by setting DataSource, ValueMember and DisplayMember. Binding a data source raises SelectedIndexChanged, and cmb_Skin_SelectedIndexChanged calls xf.SaveSkinNode with the current SelectedValue. The comment there even says this includes the first bind. So the configuration is overwritten during startup with the first entry, and the saved value is lost before it could be read. Nothing restores it anyway: after cmbSkin the constructor goes straight on to OpenVideo.

I'll unhook cmb_Skin_SelectedIndexChanged for the duration of the binding in cmbSkin and hook it back up afterwards. Then I'll add a BindConfig call right after cmbSkin that reads the saved skin and selects it, which probably needs a matching read method on XmlFiles; that still needs a look. Doing it this way keeps the handler as the single place that saves. A flag checked inside the handler would also work, but it scatters the logic. When BindConfig sets the selection, the handler fires, so the skin gets applied and the same value is saved again, which is harmless. A test should confirm that reopening the form keeps a non-first skin selected and that the config still holds it afterwards. It should also check what happens when the saved name is missing from the list.